Downloading a Pixabay video depends on a Windows-only system library, so the download cannot work on other platforms. The video should download and be saved to the chosen path the same way on every platform the app targets, and a failure should still be reported as failed.

Today `DownloadUrl` P/Invokes `URLDownloadToFile` from urlmon.dll and treats a return value of 0 as success. That binds the download to Windows, so on any other platform the call cannot succeed. I want to keep the synchronous signature, a bool for success and writing to `filePath`, so that `DownloadVideoNative` and whatever calls `DownloadUrl` need no changes. Unity's `WWW` fits without pulling in another dependency. I poll `isDone` with a short sleep, treat a non-empty `error` as failure, and otherwise write `bytes` with `File.WriteAllBytes`.

The catch is that `WWW` progresses on Unity's side, so blocking while it runs must not happen on the main thread. I need to check which thread `DownloadUrl` actually runs on. The `DllImport` attribute goes away, and the `System.Runtime.InteropServices` using may become unused; that is worth checking. A test should pin down two cases: a valid URL yields true and the bytes on disk, and a bad URL yields false with no file written.